On a PC whose regional settings use a comma as the decimal separator, the white balance controls for the Rayfin camera send gain values such as "1,5" in the request path, which the camera probably cannot read, so the red, green and blue gains are not applied. Separately, nudging a gain while the first entry of the white balance preset list is selected wrongly treats that entry as a saved custom preset and starts editing it under its name. Gains should reach the camera with a dot separator on every locale, and only real custom presets should be edited.

Every place in this view model that sends a gain to the camera builds the path by putting a number into an interpolated string. That covers the R, G and B property setters, which send whitebalance/redchannel/{value} and the matching green and blue paths whenever Set accepts a change, and the UpdateR, UpdateG and UpdateB slider commands, which scale the slider value by 0.03, round it to two places and send that offset. Interpolation formats with the current culture. On a machine set to a comma-decimal locale, 1.5 becomes "1,5" and 0.99 becomes "0,99" in the URL. The camera probably expects a dot, so the gain either fails or is misread, and the follow-up read-back then sets R, G or B to something the user did not ask for.

The fix I want is local: format each number with CultureInfo.InvariantCulture where it goes into the path. I could instead force the thread or application culture to invariant at startup. But that would also change how the rest of the WPF UI shows numbers and dates, and it hides the dependency far from the place that needs it. Explicit invariant formatting at the six call sites keeps the URL stable and leaves display formatting to the user's locale. The properties hold floats and the offsets are doubles from Math.Round, and both have a ToString overload that takes an IFormatProvider, so nothing else about the values changes. The fire-and-forget calls in the setters stay unawaited as they are now.

The second problem is in the up and down commands for each channel. Each one checks whether SelectedWB is in OriginalWBPresetList and, if so, moves the selection to WhiteBalancePresets[1], the "Manual" entry. The else-if branch tests only the negation of that, so it catches everything else, including WhiteBalancePresets[0]. That first entry is not a built-in preset in the original list and not a saved custom one either. Yet nudging a gain while it is selected sets IsCustomPresetSelected to true and copies its name into SelectedName, as if the user were editing a custom preset called that. I want to add an explicit exclusion of WhiteBalancePresets[0] to the else-if in all six commands, so only genuine custom presets enter edit mode. The comment above BDownCmd should say "a saved custom preset" rather than "any other selection".

With that condition, nudging a gain while the first entry is selected changes neither the selection nor the custom-preset state. The gain still changes through the property setter. I am not changing what happens in that case beyond stopping the wrong custom-preset edit. Whether it should also switch to Manual is a separate question. "Manual" itself is not in the original list either, so it still falls into the else-if branch. That matches the current behaviour, which I leave alone here, but it is probably worth a look later.

Edge cases for the formatting: values at the 0 and 3 limits format as "0" and "3" in any culture. The rounded offsets keep at most two decimals. Floats such as 1.1f may print more digits than expected, but that is not tied to culture.

Tests should set CurrentCulture to a comma-decimal culture, assign B = 1.5f, and assert the request path is whitebalance/bluechannel/1.5. They should also run UpdateRCmd with 50 and assert redchannel/1.5 is sent. For the presets, a test should select WhiteBalancePresets[0], execute each up and down command, and assert that IsCustomPresetSelected stays false and SelectedName is untouched. A last case checks that a saved custom name still turns editing on.